The Core project has stale `using` directives that point at namespaces that no longer exist or are no longer needed. It also uses inconsistent names for the DNS mode enum and the exception and request-handler namespaces. The settings feature should compile cleanly against the reorganized namespaces, use the consistently cased DNS mode enum, and carry no unused imports. This keeps the build green and the code readable.

In the settings feature, the Wi-Fi IP configuration path compares `dnsMode` against `DNSMode.Auto`. It also calls `commModule.SetWiFiDNSMode` with `DNSMode.Auto` or `DNSMode.Manual`, depending on whether automatic DNS is selected. The communication module's `GetWiFiDNSMode` and `SetWiFiDNSMode` are moving to `DnsMode`, which resolves to `Valtabex.Core.Enums.DnsMode` through an alias. So the callers here must switch to `DnsMode` as well, or the types will not match. The file already imports `Valtabex.Core.Enums`, so no new import is needed. Behaviour stays the same. Auto still zeroes `dns1` and `dns2`, and the ordering of the mode and address setters in each branch is unchanged: in the auto branch the addresses are written before the mode, and in the manual branch the mode is written first.

The file also imports `Valtabex.Communication.Udp` plus the ThirdGen `Calibration`, `Configuration`, `External` and `MotionPilot` namespaces. Nothing in this file appears to need those imports. Some of them may not even resolve after the namespace moves happening alongside this work, so I'll drop them instead of chasing their new locations. I could have aliased the old name to the new enum, but that would keep two spellings alive. Renaming at the call sites is cleaner. Any other file that still references `DNSMode` probably needs the same update, and that needs a project-wide look. A build is the main check here. A test could also confirm that choosing auto DNS calls `SetWiFiDNSMode(DnsMode.Auto)` after both addresses are set, and that manual mode sets `DnsMode.Manual` first.